The tests for the inside of the snake (WnetrzeWeza) do not play the level. They turn on developer mode and use the game's developer keys to jump Reksio into the acid chamber, the bottom-left area and the bottom. They even press on the box directly because it lies out of view. As a result, the throat's door, the tentacle pieces, the stomach's door, the liver's game and the intestines' door are never exercised. I want the tests to play the level from the throat down to the box the way a player would, and to check each of those steps, so a break anywhere along that path shows up.

Right now every test that needs a lower area starts with Enter and Done, then sets AdventureManager.IsDeveloper and presses a key. Alpha3 gives the acid chamber, Alpha4 the bottom left and Alpha5 the bottom. Alpha5 has to be pressed twice because it also toggles the developer pause. The box test calls M.Use on Pudelko by hand because the host lays it out of view from where the key drops Reksio. The class implements IDisposable only to switch the developer flag back off, and the save test clears it as well. The path between the throat and the bottom is never walked. That is the only way to learn whether the doors and pieces really lead from one area to the next.

With the throat, stomach and intestines doors and the tentacle pieces now in place as items, the level can be played through the host. So I'll replace the key jumps with a chain of helpers, each doing one step and asserting the area it arrives in. Throat takes Reksio through the throat's door to Sciezka_SrodekPrawo. Chamber takes the pieces, fits them and passes the stomach's door to Sciezka_SrodekLewo. DownLeft plays the liver's palps and passes the intestines' door to Sciezka_DolLewo. Feather builds on all three. Chamber and DownLeft take the host as a parameter so a test can stop partway and probe a shut door first. Once nothing touches the developer flag, the IDisposable and the explicit resets can go.

The throat is the awkward step because a burp can catch Reksio on his way and push him back. I'll loop a bounded number of times, up to 40. I click the door only when no cutscene is playing and wait a second each time, until WazDrzwiPrzelyk reaches ItemFinished. For the tentacles, the bar's buttons as the host lays them can cover pieces still lying in the scene. I'll take them in an order that avoids that: 5, 6, 1, 2, 3, 4. I take a piece only if it is still ItemSpawned, because one test takes Macka5 itself before calling Chamber. Then I click each pod_Macka button and the matching MackaRuchoma. The liver's palps go in the game's order, 4, 2, 3, 1.

The box no longer needs its own jump. After the instruments are tuned, clicking Skurcze plays ZapadniaPrzejscie down to Sciezka_Dol, and Pudelko can then be clicked normally. I'll fold that into the instruments test and rename the test to match. The acid and palp tests switch to Chamber(Throat()). The palp wait loop gets a larger bound, 200 steps instead of 80, as a safety margin; arriving by the real passage probably changes how long things take before the palp animates.

New tests should pin down each step. Through the throat, the door and the first good growth are ItemFinished and ThroatScript.PlayThroatGame is off. The stomach's door answers with ReksioNoCanDo until the tentacles are fitted. A taken piece turns ItemTaken, its collider goes inactive and pod_Macka5 appears in the host's show output. After the passage, MackiRuchome and the stomach door are finished, nothing is carried, Macka7 (one that fits nothing) is still spawned, and the liver's game is on.

For the intestines' door, a test should see it refuse Reksio before the liver is solved. After DownLeft, WatrobaWyrostek1 and the door should be finished and LiverScript.PlayLiverGame off. The save test stays as it is apart from dropping the developer reset. It still checks that the area and the feather come back after a load.